The REST request class that asks a controller to generate operating-data CSVs is hard to read. Its constructor names the range start `date`, while the end is `endDate`. The locals are meaningless: `str`, `num`, and in response parsing `s`, which is then copied into `json`. The status check in `ToString` compares against a bare `200`. Rename these so the code says what it means and matches the sibling request classes and worker helpers being cleaned up at the same time. Behaviour must not change: the same request parameters, the same parsing and the same log text.

Today the `OperatingDataCsvGeneration` constructor takes a token, an array of `DataTypeEnum`, `date` and `endDate`. It joins the data types' string attributes with commas and no trailing comma, using `str` as the accumulator and `num` as the counter. It adds that as `target_data` and formats both dates as "yyyy/MM/dd" into `start_date` and `end_date`. The response handler reads the body into `s`, returns early if it is empty, copies `s` into `json`, deserializes `JsonData` through a MemoryStream of its UTF-8 bytes, sets `FileId` and then `Result = OK`. `ToString` writes `FileId` only when `StatusCode == 200`. None of this is wrong. The names just hide intent: `date` does not say it is the range start, and the `s`/`json` pair is a redundant alias.

I plan a pure rename. The parameter becomes `startDate`, the locals become `targetData` and `count`, and the body is read straight into `json`, dropping the alias. I also drop the needless `(Stream)` cast on `ReadObject`, because MemoryStream already is a Stream. For the status code I compare against `(int)HttpStatusCode.OK`, which needs `using System.Net`. I considered a shared helper for the join, or `string.Join`, which the loop plainly imitates. But that would change the shape of the code beyond naming. The join's output is documented in the comment, and I would rather not touch its logic in a readability pass. The cast to int keeps the comparison type-compatible with the existing integer `StatusCode`.

Edge cases stay where they are. An empty data-type array still yields an empty `target_data`, because the loop never runs. An empty body still leaves `FileId` null and `Result` None. The time of day is still dropped from both dates. Renaming a constructor parameter affects callers only if they use named arguments. The worker's `SendOperatingDataCsvGenerationCommand` passes its arguments by position, and I am renaming its `date` parameter to `startDate` too for consistency. Other callers are probably positional as well, but they still need a check. The other REST and XML request classes get the same `HttpStatusCode.OK` substitution, and the worker lambdas named `by` become `controller` and `address`.

A test should pin down that two data types produce exactly "LowTempUnit_5MIN,LowTempUnit_30MIN" with no trailing comma. It should check that `start_date` and `end_date` are formatted "yyyy/MM/dd" from the start and end arguments respectively, not swapped. It should confirm that an empty response leaves `Result` None, and that `ToString` includes `FileId` only for status 200.